The console job tests each carry their own copy of the onboarding input that sets the app password, and several also copy the unlock input. Changing the test password means editing many files. Every test class should share one onboarding string and one unlock string.

Right now almost every job test class declares its own OnBoarding constant with the same four commands. They set NewPassword and NewPasswordValidation to Geheim-2026 and then call SetAppPassword. AccountMovementsJobTests calls its copy SetUp. Some classes also keep a private Unlock constant that enters PasswordInput and calls ValidatePassword. Other classes borrow the constants from a neighbour, so this file reaches SetUp and Unlock through a static import of AccountMovementsJobTests, and another test uses TelephoneBankingJobTests.OnBoarding. The onboarding text is spelled out more than once, so the copies can drift apart, and a test ends up depending on an unrelated test class just to reach a string.

FreshStart already wraps every run, so I plan to put OnBoarding and Unlock there as internal constants and add a static import of FreshStart to each test file. Then I remove the per-class copies. In this file, SetUp becomes OnBoarding. Unlock should then resolve to FreshStart through the new import, but the AccountMovementsJobTests import stays because AddDravavanContact still lives there. FreshStart itself still needs the two constants, and I have to make sure no class keeps a local Unlock that would shadow the shared one. The existing tests are enough to check this: if the shared strings are right, they still onboard, unlock and reach the same view models.